The offline test only checks the PvP button. It should check that both battle buttons on the home screen, PvP and PvE, show the "Нет подключения к серверу" message and close cleanly when OK is pressed. Without this, the PvE button's offline behaviour can regress unnoticed now that PvE battles can also run on the server.

Right now the test clicks PlayButtons/PvpBattleButton with no servers present. It asserts that AppHost.window is a MessageWindow whose Description reads "Нет подключения к серверу", clicks OkButton, and asserts the window is gone. PvE is now going through the battle server too: the new server tests start a PvE battle from PveBattleButton and expect a RemoteGameSimulation. So the offline path for PveBattleButton matters just as much, and nothing covers it yet.

I'd rather loop over both button paths inside the same test than copy the block or write a second test. The two buttons should behave the same offline, and a loop keeps them checked identically. Running both in the same app instance also checks that dismissing the first message leaves no window behind that would block the second click. Each iteration should assert the window is null after OK, so leftover state shows up right away.